The t_privilege data-access class loads rows only through the shared column-driven helpers, FillRows and ReadEntity. The schema-specific mapping for this table is missing: the explicit column-by-column copy of its eighteen columns, with its own paging and null-handling rules. We want that explicit mapping back in the class for builds made against the source schema, where the entity has those fields. Normal builds, whose entity lacks those members, must still compile and keep using the column-driven helpers. Without this, the schema-specific loading rules cannot be built, read or reviewed.

Right now the reader-based Fill hands straight to FillRows(reader, rows, start, pageLength). Both RefreshEntity overloads, the IDataReader one and the DataSet one, hand straight to ReadEntity. So all loading of t_privilege goes through the column-driven helpers, and the class has no explicit statement of which columns map to which fields.

The explicit mapping writes private fields such as _iD, _agentID, _rDatetime and _rGroupID1 through _cGroupID5, reading columns named "_ID", "_AGENTID" and so on. This program's entity probably lacks some of those members, so the mapping cannot simply replace the helper calls, or the default build would break. I'll put each explicit body behind a SOURCE_SCHEMA conditional and leave the existing helper call in the #else branch. Default builds then compile exactly what they compile today, and defining the symbol switches to the schema-specific bodies. I could delete the helper calls or add runtime branching instead, but neither works: both still need the missing fields to compile.

The explicit Fill has paging rules I need to state carefully in comments. It skips start rows, and returns rows untouched if the reader runs out while skipping. After that it keeps reading while pageLength is -1 or rows.Count is below pageLength. The cap therefore counts entries already in the list. A pageLength of 0, or any negative value other than -1, adds nothing. A short result ends the loop early. Each row gets a fresh entity with SuppressEntityEvents set, all eighteen columns copied, then AcceptChanges. A finally block clears the flag, and the entity is added only once every copy has succeeded. DBNull becomes null for strings and DateTime.MinValue for the two DateTime columns, so a stored null and a stored MinValue read back the same. A value of the wrong type throws InvalidCastException out of Fill.

The reader RefreshEntity consumes one row and returns silently if there is none. Otherwise it overwrites every field, including the key _iD, using the same mapping. It has no try/finally, so a throwing cast leaves SuppressEntityEvents set. I'll let the comments describe that accurately rather than imply it is protected. The DataSet overload uses only Tables[0] and only its first row. It returns without touching the entity if the table is empty, and guards each copy with Columns.Contains, so a partial table updates only the fields it carries. AcceptChanges runs whether all or only some fields were copied, and the flag is released after it.

The same treatment is needed in the sibling data-access classes, each keeping its own semantics. WM_TSSB_YTS_CK uses GetOrdinal and typed getters with a plain pageLength loop. dz_zbtzs goes through EntityManager.LocateOrCreate when tracking is on and only copies columns under certain provider conditions. WM_TSSB_JH breaks out of its skip loop instead of returning. I should not copy t_privilege's -1 convention into those classes, and I still need to check how callers pass pageLength for this class when the symbol is defined.

Tests should first pin down that a build without SOURCE_SCHEMA still goes through FillRows and ReadEntity, with behaviour unchanged. With the symbol defined, they should cover start past the end, pageLength -1 against a positive cap, a pre-populated list reducing how many rows get added, and DBNull mapping to null and MinValue. They should also cover an empty reader leaving the entity unchanged, and a DataSet with only _ID and _DELETEFLAG changing just those two fields.